In Sugar Frenzy, the symbol substitutions the server sends for a spin never appear on the reels, so what lands on screen can differ from the actual outcome. The reels should show those substituted symbols. A substitution from one spin must not carry over into the next.

The game-specific reel class is currently empty and adds nothing to the base reel behaviour. The network object of type GameNetworkType carries a sugarfrenzysubs collection of SugarFrenzySubTriple entries. Each entry gives a reel, a position and a symbol name, but nothing applies them to the reelset. I plan to override OnOutcomeSet. It will loop over the substitutions, turn each symbol name into an ID with reelset.symbols.GetSymbolID, and call SetTargetReelItem. It does this before calling base.OnOutcomeSet, so the base logic works from the patched targets.

Writing into the target items probably also changes the strips that the reelset keeps. That would leave the last spin's substitutions sitting in the strips. To handle this, I also override OnSpinStart. When reelID is 0 it sets reelset.currentReelIDs to null so the strips get rebuilt, and it does this once per spin, not once per reel. I still need to confirm that a null value really does trigger a rebuild. A test should check two things: the substituted symbols land at the given reel and position, and the spin after that shows no leftover substitutions.